There is no test that runs a whole battle from start to finish. Setting up two small armies from a FightParameter and driving a fast-calculated fight to its end currently breaks in several places. Unique skills are never cast, because they only go into the special-attack list and not into the skill rotation. Skill boxes that are started directly by their skill, with no start trigger, can throw on a null trigger. The end-of-fight movement and wait refer to a per-square member that does not fit. I want a full fight to run to a result, and I want tests that guard two outcomes: an ordinary win, and a left-side overtime victory.

Today a battle can't be checked end to end. AI_Hero's constructor sorts General skills into the normal list with their attack names, and it puts Unique skills only into bisha. A hero whose striking skill is unique never casts it in the rotation. It should go into normal too, in its row's order so it matches the square info's sklv order, and still be added to bisha. In the trigger helpers (SoldiersBelowStart, LianzhanReachStart, HPBelowStart, ContainsReleasedSkill and their second-threshold variants) the code dereferences the trigger with no check. A box with no StartSkillTrigger, started by its skill directly, therefore throws instead of just not matching. Each helper should return false when the trigger is null. In AI_Battlefield's end handling, the per-square m_Lingxi field gets the same wait and move-off calls as the hero's shape. I'm dropping that field and sending those calls to F6CDE through AddWait and AddMoveTo, with the same time and the same straight-line move along x.

For the tests, I'll mirror how the fight's entry sets things up. It first sets FightGlobal.SCENE_CAMERA from map 1, then AI_Single.Init, then Reset, SetFightParameter, StartFight and Charge. After that it steps IterationNext the way AI_Thread does. The result isn't returned directly. It is a DPKey_FightEnd placed on WorldActor's key list once the end has played. So on each step, once FightST has reached FightEnd, I scan the list from Back through before, with a cap of 3000 iterations so a stuck fight returns null instead of hanging. Because the tests share engine singletons, the class joins the "Engine" collection. That keeps it from running in parallel with other engine tests.

The army setup I'll use is hero 1 with three soldiers as attacker against hero 2 with one soldier as defender. Both get zhenfa 1, stage 1, fast calculation, and ten skill levels of 1. The first test pins down that IsWin is 1. It also checks that FightTime is positive and strictly below SData_FightKeyValue's BattleTime, so the fight ended on death and not on time. The left hero should have HP left and the right hero should have 0.

The second test sets FightTime to 4 and adds VictoryCondition.Overtime on the left side. The fight must then end as a win at exactly 4 seconds, with the right hero still alive. That shows the condition decides the result, not a kill. An edge case to keep in mind is the null result if the end never arrives, which would show up as a null dereference in the asserts.